Two Debit Note tests, one that returns a single batch and DebitNoteTakesEveryPickedBatchAndItsDiscount, open the screen in the same way. Each repeats nine lines that choose the supplier, double-click its bill in the supplier list and enter the product. Because that setup is copied into both tests, any change to how the Debit Note screen is driven has to be made twice, and the tests are hard to read. I want the shared setup written once and named, so each test reads as the steps it actually checks.

Both Debit Note tests open the form with form.Show() and then run a lambda inside Ui.Messages. The lambda starts with the same nine lines in each test. They take the AgentName_combo field, set its Text to the supplier and call AgentName_combo_SelectedIndexChanged. Then they pick row 0 of guna2DataGridView1 and call guna2DataGridView1_CellDoubleClick with cell (0, 0). Last, they set ProductName_combo's Text to the product and send ProductName_combo_KeyDown with Keys.Return. Only after that do the two tests differ. The first picks a single batch from dataGridView6 and double-clicks it. The second loops over two batches and moves them into guna2DataGridView2. The shared part is pure setup, and it is duplicated word for word.

I'll move those nine lines into a private static helper in the test class, ChooseForDebitNote(form, supplier, product), with a short summary that says what it chooses on the Debit Note screen. Each test then calls it as the first statement inside its Ui.Messages lambda. The call has to stay inside the lambda. The handlers it invokes may raise message boxes, and Ui.Messages is what collects them, so moving the call outside would change what the messages assertions see. I could have pulled the batch double-click into the helper as well, but the two tests pick batches differently. Keeping the helper at "supplier, bill, product" leaves the batch steps visible in each test, where they matter. I'm also not turning the helper into a fixture or a shared setup method. The form and its supplier and product data are created per test, and a plain static method that takes them as arguments fits the existing Field, Pick and Ui.Call style.

Order matters here. The product KeyDown presumably depends on the agent and bill already being chosen, so the helper keeps the same sequence and the same row and cell indexes. Behaviour should not change at all. Field and Pick are static helpers already used in this class, so the new method can call them directly.

No new test is needed. The existing assertions are the check: the count of NewPurchaseReturnRound_tbl rows for the supplier, the message checks, and the batch and discount checks in the second test. They should all pass unchanged. The sales tests are being tidied the same way, with a FirstRow helper for reading grid cells, but that is independent of this file.